When a batch tax filing holds buy items of several document types, each per-type pass treats every checked item as its own and acts on document IDs that belong to other types. Each pass should touch only its own document type's items, so a filing with mixed types is linked correctly.

Today the generic method that takes documentLogicBuy and a documentType gathers Ids from every checked entry in model.BuyItems. It never compares the entry's DocumentType with the documentType it was given. So a pass for one type also sends IDs of another type's documents to that type's logic. The helpers ClearDocumentInBatchFilingItemBuy and ClearDocumentInBatchFilingItemWHT have the same flaw. The summary of ClearDocumentInBatchFilingItemBuy says it unlinks every item of _model regardless of document type.

I'll add the filter c.DocumentType == documentType next to CheckAble. I'll also give both clear helpers a documentType parameter and filter on it the same way. Every caller of those helpers then has to pass the right type, and I still need to check each call site. The projection is lazy and mutates tracked entities, so the filter has to sit inside the same query. A test should build a filing with checked buy items of two types and assert that each type's pass updates only its own documents.